On the half grid, the placement check always tests the first normal and rotated half points rather than the ones actually chosen for the current position. As a result, placement is accepted or rejected based on the wrong spot. It should validate the chosen half points.

In CheckPlace, the half-grid branch builds probe positions from _normalHalfPoints[0] and _rotatedHalfPoints[0], nudged down by 0.01 on y. Each probe goes through the local Check helper, with z for the normal point and z1 for the rotated one. The summary comment says the check is meant to accept when the normal and rotated half boxes exist, but index 0 is only one candidate. Whatever point the preview actually snaps to, the test runs against that first entry. So a valid spot can be refused, or an invalid one accepted. The method probably already works out normalHalfPointSelected and rotatedHalfPointSelected earlier, since those are the chosen points.

The fix is to build both probes from those selected points and keep the same 0.01 y offset and the same z and z1 scale arguments. I will also reword the summary to say "chosen" half boxes. I am not changing the fallback to the full edge point. I still need to confirm that both selected variables are assigned on every path before this branch. A test should place a piece where the selected half point differs from index 0. It should then check that acceptance follows the box under the selected point.